Every place that builds a status bar (the windows, the other bar builder, and this panel's bar) repeats the same five wiring steps after filling in the bar's pieces: the drag helper, its target, the links back and forth, and the co-owner icon's controller. Each new builder has to remember all five, so one could easily miss a step. I want that wiring to happen once, as part of the shared bar-piece setup.

Right now this panel builder calls WindowsPrefabs.BarPieces(barController, barController.StatusBarView) and then does the wiring itself. It adds a FaceHmdDraggable to the bar and points its dragTarget at panel.transform. It wires the dragger into barController's faceHmdDragger and the bar controller into the panel controller's statusBar. It also sets CoOwnerIcon's statusBarController. The two window builders do the same, with window.transform in place of the panel. The only thing that differs is the object the bar belongs to. So BarPieces takes it as a third parameter, a Component named window, and does the five steps itself on controller.gameObject.

Here the panel's controller is the one to pass, because it sits on the panel, so its transform is the dragTarget and it gets the statusBar field. Moving the steps does change their order relative to the close-button click wiring. It does move them ahead of the click wiring in each builder, which should be harmless. There is one thing I still need to check: that controller.gameObject is the bar in every caller, the same object the dragger used to be added to. A test should check that, for each builder, exactly one FaceHmdDraggable lands on the bar and targets the right transform. It should also check that the statusBar and co-owner links are set.